The gold counter keeps showing old digits when the amount shrinks: after it shows 1234, setting 56 leaves the higher digits in place ("1256") when it should read "56". Also, when a colour fade's finish callback starts another fade, that second fade's callback should fire too, so chained fades complete. Both need fixing and should be covered by tests.

In GoldTextControl, SetString loops only while i is below text.Length and writes each character into m_digit[i], ones digit first. Digits past the length of the new string are never touched, so a shorter amount leaves the previous higher digits visible. I'll loop over m_digit.Count and write an empty string once i reaches text.Length, committing every digit. That also means a string longer than the number of digit meshes no longer overruns the list; its extra high digits just aren't shown. Clearing the meshes separately before each set would also work, but one loop that always writes every slot is simpler and can't leave anything stale. The test builds four text meshes, sets 1234, runs long enough for the count-up to finish, and checks "1234". It then sets 56 and checks that the concatenated display reads exactly "56".

For Customtk2dColorInterpolator, the need is that ChangeAlpha, called from inside ChangeColor's completion callback, still gets its own callback. My guess is that the interpolator clears or overwrites its stored callback after calling it, and so drops the one the new fade just registered. I still need to look at how it stores and fires the callback. The fix should take the callback into a local and clear the field before calling it. The test chains red then a fade to zero alpha and asserts the order ["red", "faded"] and a final alpha of 0.